When a file has no UTF-8 byte order mark, its bytes are decoded as ASCII. Every byte above 0x7F turns into a replacement character, so accented letters and other extended characters in non-UTF-8 files are lost. Non-BOM files should decode with every byte kept.

Right now the code checks the first three bytes of byteArray for the UTF-8 byte order mark. If they match, it decodes with UTF8Encoding. Otherwise it uses ASCIIEncoding. ASCII only covers 0x00–0x7F and maps every higher byte to '?', so the decoded string silently loses characters before it is split on CRLF and indexed. I want a single-byte encoding that maps all 256 byte values one to one. Code page 28591, ISO-8859-1, does that, and each byte maps to the Unicode code point of the same value. A legacy code page such as Windows-1252 would depend more on the platform, and I have no signal that the files are in it.

The BOM branch, the CRLF-only split and the need for at least 12 lines all stay as they are. I am updating the comment to match. On .NET Core, GetEncoding(28591) should resolve without registering a provider, though that is worth confirming for whatever runtime this targets. A test should feed a file with no BOM that contains bytes such as 0xE9 and check that they come back as the matching characters, not '?'.